The main menu's "play online" entry is still wired through code named for an older "lid LAN" mode: the entry variable is lidLanMenuEntry and its handler is lidLan_Selected. The label, the doc comment and the handler's behaviour are all about playing online, so the names mislead anyone reading or extending the menu. The naming should match what the entry does, with no change in behaviour.

In the main menu constructor, a MainMenuEntry labelled "play online" is stored in lidLanMenuEntry. Its Selected event is hooked to lidLan_Selected, and the entry is added to MenuEntries between the single-player and options entries. The handler's summary already says it runs when the play online entry is selected, and its body adds a lobby screen first and then connecting and name-entry screens above it. Only the identifiers still carry the "lidLan" wording, and it is unclear what that name was meant to describe. I'll rename the variable to onlineMenuEntry and the handler to online_Selected, following the pattern of the neighbours like allegiance_Selected and options_Selected.

Both names are private to this screen class: a local and a non-public method. So the rename touches only the declaration, the event subscription, the MenuEntries.Add call and the method definition. Menu order, the label text and the handler body stay as they are. I should still search the project for any other reference to lidLan_Selected, such as a subclass or reflection, though probably there is none. There is no behaviour to test beyond the build succeeding. A quick check that selecting "play online" still opens the lobby with the connecting and name-entry screens on top would confirm the event is still wired.